The shared static state class does not compile cleanly. It imports namespaces that probably no longer exist, and it names the spin-o-meter text type through an `IAPs.` prefix that probably does not resolve. The project should build again with the class's data and behaviour left as they are.

SharedData imports several namespaces it does not use: `Assets.Scripts.Network.Protocol.LoadBalancer`, `Assets.Scripts.UI.Background`, `UI`, `UI.Lobby`, `UI.Slot` and `ResourceManager`. Some of these probably no longer resolve, and each one that fails is a compile error. `SpinOMeterText` is declared as `IAPs.TextData[]`. Because a using directive imports only a namespace's types, not its nested namespaces, it does not make `IAPs` usable as a prefix. The file already imports `Assets.Scripts.Network.Protocol.IAPs`, so plain `TextData` is probably the right spelling. I still need to check that no other imported namespace also defines a `TextData`, which would make the name ambiguous.

I could create empty namespaces so the old imports resolve, but that keeps dead references alive. Dropping the unused imports is cleaner, and the same cleanup is needed in other files. There, `Assets.Scripts.Network.Protocol.SpinResult` is a type rather than a namespace, so those files need `using static`. The check is simply that the whole project compiles, that `SpinOMeterText` keeps the same element type, and that its callers still build.